Set-NcServiceProcessorNetwork with -Attributes fails whenever the supplied object has only some fields filled in. The usual way to change one setting is to take a -Template and set only the IP address, and that pattern currently breaks. Unset fields should be left out of the request, so the device keeps its current values for them. Also, with -Query, the -AddressType parameter is silently ignored. It should narrow the query to that address type.

In the attributes branch, every field is copied from Attributes onto the modify request with no checks. The code calls ToString on Dhcp, IpAddress, Netmask and GatewayIpAddress and casts PrefixLength to Int32. Any of those left unset on the caller's object makes the call throw. Even if it didn't throw, the request would carry every field, not just the ones the user meant to change. IsEnabled is copied directly, and I'll leave it as it is.

The fix is to guard each of those five assignments with a null check, so a field reaches the request only when the caller set it. I'd rather do that than fill defaults, because a default like an empty Dhcp or a zero prefix length would overwrite what is on the device. Leaving the request property unassigned keeps it out of the serialized call, which is presumably how the request object treats untouched properties. I should confirm that before relying on it.

In the ByQuery set, AddressType is accepted but never used; Query goes out as given. I'll copy AddressType onto Query when it is not null or empty. Otherwise the query stays untouched, so callers who already put an address type in the query keep their value. Setting it mutates the caller's object, which seems acceptable for a template.

Tests should cover both paths. A template with only IpAddress set should send ip-address and no dhcp element. A query plus -AddressType ipv6 should produce a modify-iter request that contains ipv6 in address-type.